Every System_WorkItem_Incident_Wizard_DCMIntegration wrapper points at the same underlying record: whichever object was constructed or retrieved last. Creating a second wrapper silently redirects the first one to a different incident record. Each wrapper needs to keep the record it was created with, so that several can be held at once without interfering.

The backing field emo is declared static, and the summary comment even states that every instance shares the record set last. The constructor assigns it, and the static Retrieve(Guid) also writes to it before calling the constructor. Any instance member that reads emo therefore sees the most recently wrapped object, not its own. Holding two wrappers, or calling Retrieve while another instance is in use, corrupts the first one's view. This is probably also unsafe under concurrent use.

The fix is to make emo an instance field and update its comment. Retrieve can no longer touch it, because a static method has no instance to write to. So I give it a local variable holding the fetched object and pass that to the constructor, which already assigns the field. Other static members of the class that read emo would now fail to compile and still need a look. A test should build two wrappers from different objects and check that each still exposes its own record, including after a later Retrieve call.